The PocketBase client's parameter for "this call needs the signed-in user's token" is being renamed, and every repository and service built on it still passes the old `requireAuth:` named argument. That includes the subcontractor and agreement calls here, plus projects, metraj, notes and imalat. Once the client takes the new name, these call sites no longer compile. Every call should pass the flag under the client's new name, `authRequired`. Authenticated behaviour must stay exactly as it is: same URLs, same flag value, same return handling.

Each method in this file builds a collection URL and calls one of `GetAsync`, `PostJsonAsync`, `PatchJsonAsync` or `DeleteAsync` on `_pb`, always with the named argument `requireAuth: true`. The calls cover listing subcontractors by project, create/update/delete of a subcontractor, listing agreements by `taseron_id`, and create/delete of an agreement. Because the argument is passed by name, not by position, renaming the client's parameter breaks every one of these call sites at compile time. The fix is to pass the same value under the new name, `authRequired`.

I am keeping the named form rather than switching to a positional `true`. A bare boolean after the URL or data argument would hide what it means, and it would bind to whatever parameter sits in that position if the client's signature ever gets reordered. The value stays `true` everywhere, so each request should still carry authentication as before. URLs, sort orders and how the results are returned (`result.Items`, the returned record for subcontractor create/update, or nothing for the delete and agreement-create paths) all stay as they are. This is a rename and nothing more, so I am not folding any other cleanup into it.

The same rename has to reach every other caller of these four client methods. That includes the project repository, the metraj service with its nested note methods, and the imalat service, including the expression-bodied mahal/mesken/oda helpers. Anything still using `requireAuth:` fails to build, so a clean build across the project is the main check. I still need to search for any call that passes the flag positionally or with `false`, since it would compile but needs a look to confirm it still means the same thing. A test should confirm that a call through this repository still sends the auth header and hits the same endpoint as before.